The quest progress dialog places chip icons to the right of prize and reward text using bare numbers for the gap. The same 40-unit gap is typed out in three places (the reward amount and the Milestone0 and Milestone1 prizes), and the final random-award reward uses a separate 100-unit gap. If anyone wants to adjust the spacing they have to find every copy, and a missed one would leave icons misaligned. I want each spacing value named and defined once, with the dialog looking exactly as it does today.

Right now every chip icon in this dialog is positioned by taking its text's local x, adding `bounds.extents.x` (half the rendered text width), and then adding a hardcoded gap. The reward amount text, the Milestone0 prize and the Milestone1 prize all add `40f`. The block that writes `QuestInfo.justRecievedReward.Award` into the last milestone and repositions `rewardChip` next to `chipRewardText` adds `100f`. The comments above the first two spots even state the "40 units" rule in prose, so the number is really a layout rule, not an incidental literal.

The problem is purely maintainability. There is nothing tying the three `40f` copies together, so changing the spacing means a text search and hoping nothing is missed. A mismatch would show up as one milestone's chips sitting at a different distance from their text than the others. The check marks for Milestone0 and Milestone1 are placed from `chips.transform.localPosition` plus the parent's offset, so they already follow the chips and need no separate handling.

I'll replace the three `40f` literals with one class-level constant, `CHIP_OFFSET`, and the `100f` with `CHIP_REWARD_OFFSET`. I'm deliberately keeping these as two names rather than folding everything into one: the 100 gap belongs to a different text element (`chipRewardText` in the awarded-reward message) and was clearly chosen for a different layout, so merging them would either move that chip or force the milestone chips to shift. Two constants keep today's values exactly. I'm also not pulling the whole "text x plus extents plus gap" expression into a helper here; the call sites differ in which y they keep (`rewardText`'s y in one place, the chip's own y in the others) and in how they get the renderer, so a helper would need several parameters for little gain. Naming the numbers is the focused fix.

The other piece of work is making sure both constants are actually declared in this class as floats with values 40 and 100; I still need to check whether anything with those names already exists, including on `SliderDialog`, so I don't shadow or clash with it. The comments that say "40 units" and "plus 40" can stay accurate as long as the value doesn't change, though it's probably worth pointing them at the constant so they don't drift later. Ordering constraints are unchanged: the comment noting that the text must be set before reading bounds still applies, since the positioning lines stay where they are.

For testing, the thing to pin down is that layout is identical. A check that, after setup, the Milestone0 and Milestone1 chips x equals its prize text x plus extents plus `CHIP_OFFSET`, and that the awarded reward chip uses `CHIP_REWARD_OFFSET`, would catch a future edit that reintroduces a stray literal. A quick visual check of the dialog with short and long prize numbers, plus the random-award path, confirms nothing moved.